When a parking spot faces just short of north, for example rotated to 350 degrees, the passenger does not get out beside the car the way it does for spots facing near 0 degrees. Spots within about 20 degrees of north on either side should place the passenger consistently.

The passenger placement in ParkingSpot compares ParkingSpotPoint.transform.eulerAngles.y directly against -20 and 20. Unity reports euler angles in the range 0 to 360, so a spot rotated slightly counter-clockwise reads as something like 350, not -10. The lower bound of -20 is therefore always met, and the upper bound of 20 fails, so such a spot falls outside the branch that sets the position to x + 1 and y -6.744091. Wrapping the angle with Mathf.DeltaAngle(0, y) maps it into -180 to 180, so both comparisons mean what they appear to mean. I keep the existing thresholds and the placement inside the branch unchanged. The other angle checks nearby probably deserve the same look.

The level test extends the parking scenario with a second spot, "parking_spot_1_2", set to 350 degrees. The car drives into it and the test runs until ParkingAnimationTimer is set. It then asserts that the passenger clone sits at (101, -6.744091, 80), which is one unit along x from the spot.